The calc manager's design-time code has several places that assign a freshly built value to a throwaway local variable, only to copy it to another variable or return it on the next line. This adds noise and makes the tree-building and image-lookup logic harder to read. The code should be tidied so that values are assigned or returned directly, with no change in behaviour.

When the node-building methods handle a reference node, they create a ReferenceTreeNode from refNode.DisplayNameResolved, refNode.Reference and the relative reference name. They store it in a local called dataNode, copy that into newNode, and then add newNode to either tree.Nodes or parentNode.Nodes. The image lookup works the same way: it puts the result of FormulaUITypeEditor.GetToolboxBitmap in a local img and returns it. None of these locals is read anywhere except on the line that follows, so they do nothing. I will assign the constructed node straight to newNode and return the bitmap call directly. I am not restructuring further, for example by merging the two nearly identical node-building branches, because that would be a behavioural refactor and not a cleanup.

Edge cases stay as they are. The null check on refNode.Reference and its Context still runs before the bitmap lookup, and newNode still refers to the same object that goes into the collection. The same pattern shows up in the function-argument grid code, which builds a trimmed value string and then returns it, so I will clean that up too. Existing tests that cover tree population and node images should keep passing with no changes. No new test is needed beyond checking that nodes and their images come out the same as before.